The status bar class has misleading member names. The static handle to the bar is called RunProducer, and two status labels are called m_Global and m_Interpreter, although they show VIP information. This makes the code hard to follow. The names should describe what each member holds, and the behaviour should stay the same.

BottomWidget keeps a static handle called RunProducer. Each constructor assigns it, so it points at the most recently built bar. Logging helpers elsewhere reach the bar through it, for example with `BottomWidget.RunProducer?.SetLog(...)`. The name says nothing about that role. I rename it to Current, which is what it really is: the current bar. The existing comment about the last-constructed instance still applies, and I leave that behaviour alone. A larger redesign would be out of scope for a naming cleanup.

The labels m_Global and m_Interpreter probably hold a VIP caption and a VIP end time. The setter that currently writes m_Interpreter.Text takes the end-time value, so I rename them to vipCaptionLabel and vipEndTimeLabel to match their neighbours, such as versionCaptionLabel and versionLabel. Every reference has to follow the rename. That means the static AddLog helpers, and probably the designer file that creates and names these labels, which I still need to check. This is a pure rename, so the key check is that the project builds. A test could also confirm that setting the end-time property updates vipEndTimeLabel.Text.